Two Hexcaster behaviours need to change. Hunger of Hadar currently opens its zone at the caster's feet. It should open on the ground where he is aiming, so a player can put it on a group at range. Enemies close to the caster but outside that spot should be left untouched. Separately, Eldritch Blast's damage on a direct hit has never been checked, and a first bolt that lands squarely on a target should deal the full 320% damage coefficient. The tests should hold both behaviours in place so they can't quietly regress.

Right now the Hunger of Hadar test spawns a single Commando 5 units in front of the player and fires the Special without aiming. It passes only because the zone sits at the caster. That proves nothing about placement. I'll move the target out to 14 units, aim at that spot, and put a second Commando 6 units behind the player. The far one should end up hexed, slowed by Slow50 and damaged. The near one should keep its full 110 health, which shows the zone didn't spawn at the caster's feet. The skill itself also has to change: it needs to resolve the aim point on the ground and place the zone there. I still have to decide how it behaves when the aim ray hits nothing. Probably it should fall back to a point at some maximum range.

For Eldritch Blast, the test already checks hex-then-home and the wider burst. I want to add an exact damage assertion for the first direct hit: 110 minus the player's damage times HexcasterStaticValues.eldritchBlastDamageCoefficient, to two decimals. Crits would make that number random, so the test sets baseCrit to 0 and calls RecalculateStats before pressing Secondary. That's why the command sequence gets split around the press. Because the check uses the shared constant, it pins whatever value that constant holds. I'll confirm it is really 3.2 and that a direct hit applies no falloff.

The favor test spawns a LemurianBody. I'll switch it to a CommandoBody. That probably keeps the target consistent with the 110-health assumptions and the rest of the suite.